The soul-grade colour is defined in several places: the icon's rank-frame switch uses Jalriren.Const.EnhancementGrade, and the unit screen compares against Scenes.Shared.SoulRank.Color. These copies can drift apart. There are also many stale or unused using directives across the codebase. Soul-grade colours should come from a single definition that all callers share, and the dead imports should be removed so the project stays clean and consistent.

The icon code picks a rank frame texture by switching on the grade that enhancemetnGradeMasterDic gives for unitVO.enhancement_level. Its case labels are cast from Jalriren.Const.EnhancementGrade (WHITE, BRONZE, SILVER, GOLD, PURPLE, RAINBOW). The unit screen checks soulGradeColor against Scenes.Shared.SoulRank.Color.GOLD to grey out crystals and block their use. Those are two enums for one concept. If their values ever disagree, the frame shown and the gold threshold would contradict each other. I will point both places at the enum that lives with the master data, EnhancementGradeMasterVO.SOUL_GRADE_COLOR. The master VO is where the grade integer comes from, so the VO is the natural owner. The old PURPLE case maps to that enum's LAPISLAZULI member, and it still selects rankPurple.

The cases assume the new enum has the same integer values as the old ones. I probably need to check this against the master data. A mismatch would silently fall through, leave rankTexture null, and clear the frame. The ordering also matters, because the unit screen uses < and >= against GOLD. A test should map each grade value to its expected texture, check that an unknown grade still gives null, and check the greyed-out and blocked behaviour right at the GOLD boundary. Alongside this I will remove the unused using directives. Where I add explicit imports or BattleInfo aliases, they resolve references or ambiguities that those cleanups would otherwise leave.